On the end-of-round results screen, the animated count-ups for experience, collected resources and wasted resources misbehave when both players' tallies run at the same time. One player's counter can cut short, stall or run over the other's. Each player's count-up should run on its own timing and finish correctly whatever the other player's coroutine is doing.

The write routines take a player `id` and animate a counter. They set a duration from `Profile.Instance` values: `currentPlayerExp[id]*0.0004f`, `currentPlayerResources[id]*0.1f` or `currentResourcesWasted[id]*0.1f`, capped at 1.5f. Then they step a timer up to that duration in a while loop. The duration and timer names (`scoreTime`/`scoret`, `collTime`/`collt`, `wasTime`/`wast`) are assigned but never declared in these routines, so they are probably fields shared by the whole class. When the player 1 and player 2 coroutines overlap, they probably overwrite each other's timer and duration. One coroutine's reset of `scoret` or `collt` restarts or cuts short the other's loop.

The simplest fix that keeps the per-player behaviour is to make each of these a local inside its coroutine, so each running instance has its own copy. Splitting the fields per player would also work, but it adds state nobody else needs. The durations are only assigned under `id==1` or `id==2`, so a local must start at 0 to be definitely assigned. For any other id, the duration stays 0. Once the locals exist, I still need to check whether the old fields are used elsewhere before I drop them. A test should start both players' coroutines together with different values and check that each counter runs for its own duration, up to the 1.5 cap, and ends at the right total.